In HomeController, the flag that records whether the signed-in user still has the default "admin" password is named `x2`. The name says nothing about what it holds, which makes the check hard to read. It needs a descriptive name, with no change in behaviour.

Right now, when the `sys_confs` row with id 18 has `value_` "1", the action checks whether the session's `user_id` matches a user whose `pw` equals `Encrypt.HashPassword_md5("admin")`. It stores that result in `x2`, writes it to the console and calls `redirect_login()` when it is true. The logic is fine. The trouble is that `x2`, next to the outer `x`, gives a reader no hint of its purpose. I'm renaming it to `default_password` because that states the condition exactly. I'm leaving the `x` lambda parameters and the outer `x` alone so the change stays small.

The variable is also interpolated into the console line, so that reference gets the new name too. The printed text, "user_id=" followed by the boolean, doesn't change. The label is probably misleading, but that's outside this rename. Nothing outside this block uses the variable, and no tests are needed beyond confirming it still compiles and the redirect behaves as before.